The guard that stops a time entry from booking bank minutes twice when it is approved again is hard to read and poorly documented. The behaviour must stay exactly the same, but a reader should see at once why re-approval after Adjusted books nothing.

Right now the booking is guarded in two ways. The status has to change into Approved from something else. The company's bank transactions must also hold no row with this entry's `TimeEntryId` whose `Reason` ends with "do registro de ponto #" plus the entry id. Only if both hold does it call `AddTimeBankFromEntry` and commit. The comment explains the status part only. The duplicate check sits unexplained in one long line, spelled with an explicit null test before `EndsWith`.

I am keeping the logic and documenting it. The comment will say that an entry approved again after Adjusted finds its own earlier rows and books nothing. It will also say that manual moves linked to the entry do not count, because their reason differs. I am splitting the condition across lines and writing it as `x.Reason?.EndsWith(...) == true`, so a null reason still counts as no match and nothing throws. The comment assumes `AddTimeBankFromEntry` writes reasons with that suffix, and I still need to check that. Tests should cover four cases. Approve, then Adjusted, then Approve books only once. A manual move linked to the entry does not block the first approval. A row with a null reason neither throws nor blocks. Saving an already approved entry again adds nothing.